The sound player that the sound editor and the new sound mixer share is currently only a fire-and-forget player for a single file path. The UI cannot tell when conversion starts, succeeds or fails, when a sound has no file, when playback starts or stops, or when looping changes. It also cannot swap a player to a different sound, or reconvert after a property edit such as sample rate or bit depth changes the output. If no audio converter is installed, the failure is silent. A player should report all of these, and switching sounds quickly must never leave it playing the wrong file.

Today SoundInstance takes a PlaybackConfiguration and, if the path is non-empty, starts LoadAsset without awaiting it. LoadAsset awaits AudioCache.ConvertAudio, registers the resulting ogg with YYAL, stores m_asset, and calls Start if the state is already Playing. Nothing outside the class learns how that went. A null ogg or an invalid asset just returns. An exception from ConvertAudio ends up in a task nobody observes. There is also no way to point an existing instance at another sound. The editor now calls SoundPropertyUpdated when type, sample rate, bit depth or bit rate change, and the mixer needs per-row feedback, so the class has to grow a proper surface.

For notifications I'll expose WeakEvent<Action> properties: conversion start, success, failure, empty asset, asset change, loop enable and disable, play, and stop. WeakEvent is already how this codebase wires gadgets to models, and AudioCache is gaining an OnImageConversion in the same style. Plain C# events would let a closed mixer row or editor window stay alive through the instance's invocation list. Returning a Task to callers doesn't fit either, because the constructor and the property callbacks are synchronous and the UI only wants to react.

The hard part is ordering. LoadAsset is async, and SwapAsset can be called again before the first conversion finishes. I'll record the requested path in m_source before awaiting and compare it afterwards. If it differs, the result is stale and is dropped without raising anything. Reset clears m_source to null, so a reset during conversion also discards the pending result. For the missing-converter case, ConvertAudio probably surfaces a Win32Exception when the process cannot launch. I'll treat that exactly like a null result and raise the failure event, so the UI shows an error instead of waiting forever.

SwapAsset calls Reset first. Reset stops playback if not stopped, deregisters the old YYAL asset, and clears m_asset and Path. SwapAsset then stores the GMSound, raises the asset-change event, and either loads GetFullSoundPath or, when soundFile or the resolved path is empty, raises the empty-asset event. A null sound takes that same empty branch, and SoundPropertyUpdated then does nothing because m_sound is null. Path stays null until a conversion succeeds, so consumers can tell "not ready" from "ready". The constructor prefers a GMSound from the configuration over a raw path. That probably needs a sound field on PlaybackConfiguration, which I still have to check or add.

For playback events, Stop raises the stop event explicitly. So does the State getter when it notices the engine handle has finished, because natural end-of-sound is only discovered by polling. That means stop can fire from a read of State, and subscribers must tolerate that. Play raises the play event even when it only queues a start behind a pending conversion. The Loop setter raises enable or disable on every assignment, not only on change. I need to check the mixer and editor for any re-entrancy this could cause.

Tests should pin down a few things. Two swaps in quick succession must leave the second sound's Path and raise success only for it. An unavailable converter must produce the failure event rather than an unobserved exception. A sound with an empty soundFile must raise the empty-asset event and never start a conversion. Reset during conversion must keep Path null. Setting Loop must raise the matching event, and reaching the end of a non-looping sound must raise stop once State is read.